Two remote-control requests misbehave. A mouse click sent at a point of the display does not always land on the display: in some view layouts it hits another control, and focus stays where it was. A key request with no key should reply " unknown", not fail.

Today the /mouse case passes MouseXY the raw x and y, which are percentages of the Led control, together with Led's own width and height. But the handler reads its arguments as percentages of the form's rectangle. The two only agree when the display fills the form from its top-left corner. In the datalogger-config and console layouts the display sits elsewhere, so the click lands on the wrong control. I'd rather not change the handler's contract, since other code probably relies on it. Instead I turn the Led-relative point into screen coordinates with PointToScreen, then express it as percentages of Desktop, passing Desktop's size. Rounding to whole pixels is fine. The /key case passes q["k"] straight through, which is null when k is missing. Passing "" instead should make Tasto treat it as unrecognised.

The test needs to cover every layout: ConfigDatalogger, DisplayRenrorixConsole and DisplayOnly. In each one it puts focus on txtRenrorix, clicks the centre of the display remotely, then waits until ctrActive is Display and UsrM5Display1 is focused. It should also check that a bare "key" request returns " unknown".